When the app switches between light and dark themes, labels showing warning, error or success text lose their status colour. Labels already using the current theme's status colour are kept, but ones still carrying the previous theme's status colour are reset to the default text colour. After a switch, status labels should show the new theme's matching warning, error or success colour.

The label recolouring pass has three outcomes: some labels are skipped, those already holding a theme-specific status colour keep it, and everything else gets the default text colour. The problem comes right after a theme switch. A warning label still has the old theme's warning colour. That colour does not match the current theme's status colours, so the label drops into the default branch and becomes ordinary text. I'll add a branch just before that fallback. It compares the foreground against the other theme's warning, error and success colours using IsNear and, on a match, assigns the current WarningText, ErrorText or SuccessText.

"Other theme" depends on _isDark. When dark is active, the previous light values are Colors.DarkOrange, Colors.DarkRed and Colors.DarkGreen. When light is active, they are the pale FromArgb values. These literals have to stay in step with however the two palettes are defined elsewhere, and that still needs a look. IsNear's tolerance should absorb rounding in the stored colours. A test should switch light to dark and back, and check that each status label ends up with the right colour while plain labels still get the default.